Raising a hero's quality from the baby pack does not carry through properly when another hero is consumed as material. The upgraded hero should keep its identity, meaning the same uuid. Its quality level should rise to 1 on both the client and the server, and the coin cost should be charged. A submit with no material should change nothing.

The quality-rise path builds a fresh upgraded unit and copies fields across from the old one. It copies nickName, exp, lvl and star, but never uuid. The risen hero therefore probably comes back under a new identity. The rest of the client matches heroes by uuid (submits go through SubmitBabyIds with hero.uuid, for example), so that lookup probably breaks. My fix is to copy unit.uuid onto upgraded along with the other fields. I am not looking up the hero again by some other key. The copy keeps one source of truth and matches the existing field-by-field copy. Other files in the flow may need matching work. The server-side handling of the material and coin probably still needs a look.

The test should check several things. First it summons two heroes, giving the player enough diamonds for the second summon, then sets the first hero to level 5 with 1000 coin. A submit with an empty material list must be answered without consuming anything, so the hero count stays at 2. Next it submits with the second hero as material. After that it waits until only one baby remains, and asserts that this baby has qualityLvl 1 and keeps the original uuid. Finally it checks that the server's qlevel is 1 and that coin has dropped to 0.